Across the partial GetData class, the device polling routines save their results through several differently named persistence methods. In this file that call is a cryptically named `dm`. The `IpAddress` references are also ambiguous. Every poller should record its inventory report through one clearly named entry point, and the SNMP address type should resolve unambiguously, so the class is easier to maintain and builds cleanly.

In this file, the poller builds its target from `New IpAddress(deviceAddress)` and passes it to `UdpTarget` on port 161 with a 2000 ms timeout and 1 retry. After `WriteXMLData` it records the results by calling `dm(...)` with fifteen arguments. The sibling parts of GetData do the same job through `SaveDeviceRecord`, `SaveDeviceReport`, `StoreDeviceData`, `SaveDeviceInfo` or `dm`, all with the same argument shape. I'm routing every one of them through a single `SaveInventoryReport`. Another `IpAddress` is probably visible from an imported namespace, so the unqualified name is ambiguous. Fully qualifying it as `SnmpSharpNet.IpAddress` fixes that without touching the imports, which could disturb other references.

The argument order stays exactly as it is. In particular, `devicedescr(0)` stays in the fourth slot and `StringNome`, `profileDevices` and `profileMps` stay at the end. The call still sits inside the same Try, so an exception still lands in the existing handler. I still need to confirm that `SaveInventoryReport` exists with a matching fifteen-parameter signature, and that no caller still refers to the old names. A test should check that a poll stores the same fields as before, in the same positions.